In the server gift panel, a personal pack (kind 83) gets its rewards before its state reply, which is what carries its end time. If the player touches the pack's picture in that window, the detail popup should list the pack's items, but it breaks because the code tries to count down to an end time it does not have yet. The popup should show the items right away, with no time at first. Once the state arrives, touching the picture again should show the countdown. Players often open a pack before every reply has come in.

When a slot's picture is touched, the panel first stops any earlier timer with DestroyRightTimerManager, since the popup has only one label. It then calls ShowActiveTime with the slot's timer name, mlbRightTime and the pack info's end year, month, day, hour and minutes. For a personal pack those end fields are filled only by the pack's state reply. The rewards reply comes first, so a touch in between passes empty fields to ShowActiveTime. A year of zero is not a usable date, so the popup probably fails partway and never shows its items.

I will guard only the timer start: call ShowActiveTime only when info.mEndYear is greater than zero, and leave the time label empty until then. I could instead make ShowActiveTime tolerate an empty date, but other slots and callers probably use it too, and a zero date would still mean nothing to count down to. Guarding at the point where the popup's time is set keeps the fix local. I also keep DestroyRightTimerManager ahead of the guard, so a timer left from an earlier slot cannot keep writing into the shared label while this pack has no time. Checking the year alone is enough, because the state reply sets all the end fields together.

The test sends a pack list holding one pack of kind 83 and waits for the client to ask for rewards. It replies with one reward entry whose text is Item10001:2, waits for the state request, and touches node1/giftIcon. It asserts that RightTipPanel shows and that the first slot's stackNumber reads "2". Next it sends the state reply with an end year of 2099, touches the picture again, and waits for timeNode/Time to become non-empty. Last, it closes the panel and resets the server's list so the next test starts clean.